The redeem handler in the gift panel copies the input field's text into two separate locals, `Str` and `Str2`, and uses one for the prefix and length checks and the other for parsing. Both hold the same value, but a reader has to confirm that, and it is unclear why two exist or whether they can ever differ. Anyone changing the redeem logic risks editing one and not the other. The handler should read the entered text into one clearly named local and use it throughout, with exactly the same behaviour, messages and rewards as today.

The handler currently reads `Input.text` twice, into `Str` and `Str2`, and nothing between those assignments and their uses changes either value. `Str2` drives the length check and the `StartsWith` prefix tests, including the ones that decide which reward branch runs, while `Str` only feeds the `Replace` calls passed to `IntParse`. Because both come from the same read, the split carries no meaning. It only suggests that one of them might be modified somewhere, which makes the flow harder to follow.

I'll fold both into a single local named `code` and swap every use of `Str` and `Str2` over to it. That covers the length check, the three prefix blocks that compute `Num`, and the reward branches further down that test the prefix again together with the range on `Num`. I'm keeping the separate checks and the `Replace`-based parsing exactly as they are, since this is a rename and not a change to how codes are judged. The empty check and the first `Debug.Log` still read `Input.text` directly, and I'm leaving them alone. The value is the same, and redirecting them would mean moving the assignment ahead of the first `Debug.Log` for no gain. The later reward branches beyond the second one probably test the prefix the same way and still need a look, so that no leftover `Str2` or `Str` reference remains anywhere in the method.

Nothing outside the method should depend on these locals. A check should confirm that identical inputs give identical outcomes. That means an empty entry, a wrong-length entry, and entries for each prefix should still produce the same `TipText` text, toast, `Num` value and reward flag as before.